Saved card settings that refer to model items by their ID fail to load once one of those items has been deleted from the model. The whole card setting then fails, not just the stale reference. A referenced item that no longer exists should come back empty, and references that still resolve should load as before. That way old saved layouts keep working after model cleanup.

ProxyItemJsonConverter in the OfficeTools Helpers namespace reads a reference from its ID and probably looks it up through the environment's IDataModel.GetItem. When nothing handles the token, it falls back to loading it and calling JToken.ToObject(objectType). For a property typed as IRSProxyItem whose GUID the model no longer holds, that fallback asks Json.NET to build an interface from a string. That cannot work, so deserialization throws and the rest of the card is lost with it. I plan to keep the fallback for concrete types, which may still be plain JSON of the requested type. If objectType is an interface, I load the token anyway so the reader moves past it, and return null. I prefer this to special-casing the missing-ID path inside the lookup because it also covers any other interface-typed token that cannot be materialized. The exact path an unknown GUID takes before reaching the fallback still needs a look.

For the test, I reach the converter through SettingItem's assembly by its full name, using Activator.CreateInstance with a mocked IEnvironment. That suggests the converter is not public. The mocked model returns a Unit for a known GUID. The test deserializes a small class with two IRSProxyItem properties, one holding the known ID and one holding a fresh GUID. It should pin down that the known ID resolves to the same Unit instance and that the unknown one is null, without throwing.